Two comments in this form point readers to hard-coded line numbers: "labels at 107-111" and "clearing a box at 680-682". Those numbers no longer match the code and will drift again with any edit, which misleads anyone following them. The comments should describe the places they mean instead of citing line numbers.

Two comments refer to other code by line number. Near the start, one explains that drv is filled from the main form through init_drvdata because "the labels at 107-111" read drv rather than the form's own fields. In the text-box handler, one explains that only text holding a scanner or Enter terminator is processed, so "clearing a box at 680-682" re-enters through TextChanged with empty text and returns at once. The handler itself runs past line 727, so 680-682 cannot point to the end of that method and is clearly stale. The 107-111 reference is probably stale too.

I could renumber them, but they would go stale again on the next edit. Describing the location instead holds up better: "the labels set below" and "clearing a box at the end". Only comment text changes. No logic, no terminator handling and no init_drvdata call is touched, so no test is needed. I should still check that labels really are set after init_drvdata, and that the box is really cleared at the end of the handler, so the new wording is accurate.